The generated message classes in the EVGuiMsg namespace build their class and field descriptors by passing named arguments to the XmlManagedMsg.Cdef and XmlManagedMsg.Fdef constructors. The argument names disagree from file to file, so most of these calls do not line up with the constructors' real parameter names, and the build breaks or depends on wording that has nothing to do with the values. Every getClassDef, getFieldDef and getAllFields should build its descriptors the same way. The class names, namespaces, tags, field names, types, ids and list/map flags must stay exactly as they are.

Right now getClassDef in MSSQLAuthenticationReq and MSSQLAuthenticationResp builds its Cdef with the labels name, getpathfull and getTag. getFieldDef builds each Fdef with name, type, fieldId, isArray and isMap. Other message classes label the same constructors differently. One family uses className, nameSpace and hash for Cdef and fieldName, id, islist and ismap for Fdef. Another writes isList and isMap. Named arguments in C# have to match the declared parameter names exactly. A single Cdef constructor and a single Fdef constructor probably can't satisfy all of these spellings, so at least some of these files fail to compile against the real signatures.

I could look up the true parameter names and rewrite every call to use them. But the generator has clearly drifted on those names already, and the labels don't carry any meaning the values don't. Dropping the names and passing arguments by position removes the whole dependence on parameter naming. It also puts every generated class in the same form. The same goes for the ListAttribute call that labels its argument typeName. I'm leaving `item:` on List.Add as it is, because that name belongs to the standard List<T>.Add and is not in question.

Positional arguments make order the thing that matters. For Cdef the order has to be class name, then namespace, then the numeric tag. In this file that means "MSSQLAuthenticationReq" and "MSSQLAuthenticationResp", "EVGuiMsg", and 218105438 or 218105439. For Fdef the order is field name, PrimitiveType, field id, then the array/list flag, then the map flag. The two booleans are the easy place to slip, because they share a type and a swap would still compile. Every field in this file passes false, false. The GetArrayDataStoresResp dataStores field passes true for the list flag and false for map, and that must survive. Field ids written with a u suffix in other files keep it.

The same conversion has to reach every generated class that uses named arguments for these constructors, not just the ones I have open. That includes the getAllFields overrides that rebuild the same Fdefs. A project-wide search for each old label is the way to find any I miss. If the generator template still emits named arguments, it needs a look too, or the next regeneration brings the problem back.

A test should first confirm that the whole set of message classes compiles. Then, for MSSQLAuthenticationResp, it should check that getClassDef returns the expected name, namespace and tag. It should also check that getFieldDef for 4153660, 9057711, 1768694, 12430365 and 9780466 gives the right names and primitive types with both flags false, and that an unknown id falls through to base.getFieldDef. It would be worth doing the same for a list field like dataStores, to pin the flag order.